The result object of the record detach operation names its per-node count of incoming members `IncomingByNode`, which reads awkwardly and is probably out of step with how related properties are named elsewhere. Rename it to `IncomingPerNode` with identical behaviour, since callers use this name directly.

Right now, after the detach loop runs and `feed_transaction` commits, the code groups `remote_members` by `NodeId` and stores the count per node in `result.IncomingByNode`. It then iterates that dictionary and calls `feedState.IncrementIncomming` with the negated count for each node. The logic is fine; only the property name is wanted changed. So I'm doing a pure rename: the grouping, the dictionary contents and the decrement loop stay exactly the same, and only the property they write and read becomes `IncomingPerNode`.

The property is declared on the result type in another file, so I rename it there too. I also need to find every reader. UI code, logging or serialization probably touch it, and any persisted or serialized form that keys on the old name needs a look. I'm not renaming the misspelled `IncrementIncomming` in the same pass. A test should check that after a detach, `IncomingPerNode` holds the right count per node and that the feed state's incoming counters drop by those amounts.